The LTC5x parameter container declares its data-object fields scattered across partial files, so it is hard to see which builder each field belongs to. I want each field declared exactly once and grouped by where its attribute builder lives, without losing any data objects.

The container builds one data object per public field, and each static *_Attrs builder needs a matching field. In this partial file, fields like CurrentOutput_ActInstance, SPV_DiagListItem5Union_1, SPV_DiagItem5Timestamp_1, STD_AccessCode_1, STD_UserLevel_1, Tag and SB_MediumType_1 are declared next to unrelated fields. Another partial file does the same with the item 2 and item 4 diagnostics. I am gathering the fields into one index listed by builder file. Once that is done, leaving these declarations in place would probably declare the same member twice in one partial class and break the build. So the declarations here have to go.

SPV_DiagItem5EventCategory_1 stays here. I am noting that every item 5 set names it second in its dependency, but the summary above it still speaks of three item 5 fields, so that summary needs a look. A test should check that every *_Attrs builder has exactly one public field of a fitting type, and that the number of data objects does not change.